When a customer returns goods from an invoice that was made in a different warehouse than the one the user is working in, the program asks which warehouse should take the goods back ("Raktár választása"). The answer currently has no real effect: the returned items do not reliably land in the chosen warehouse, so the original warehouse's stock stays too low and the wrong warehouse may be credited instead. The return should put its items back into the warehouse picked in that question, so that stock figures stay correct across warehouses.

The return window for product invoices already works out a target warehouse, beirandoRaktar. When the original invoice comes from another warehouse than the user's, it asks the user to pick one. After that step the code goes on to copy the stored number and id back, then closes and prints. Nothing in that path passes the chosen warehouse to the Visszaru object itself. The stock movement during closing probably reads the document's own Raktar. It then falls back to a default, most likely the current app warehouse, and the user's choice is lost.

The fix is to set Visszaru.Raktar = beirandoRaktar once the choice is settled and before closing begins. The closing and stock code then needs no new parameter. The invoice path already carries its warehouse on the document: szamlaFelepiteseAdatokbol takes a Raktar argument, and the invoice's items move with that warehouse. Setting the same property on the return fits that pattern. I considered threading the warehouse through BtnLezarSzamlaElkeszitese as a separate argument, but that would mean a second source of truth for the same thing. The assignment must come after every early return in the question handling, so that a cancelled question still leaves the window without creating a document.

I still need to check the branch where no question is asked, because the invoice's warehouse matches the user's. I expect beirandoRaktar to be set there as well, probably to that same warehouse, so assigning it unconditionally does no harm. If it can be null, I have to confirm that the closing code treats a null Raktar the way it does today.

The test has to reproduce the cross-warehouse case end to end. I add a second warehouse with Adattar.addRaktar and stock 10 of a product into it. Then I close an invoice for 3 from that warehouse by passing it to szamlaFelepiteseAdatokbol, and check that 7 remain. Next I open UjSzamlaVisszaruKesziteseTermekek on that invoice and set the copy count to 0 so nothing is printed. I put 1 into the return column of the first row and press _buttonKivalaszt. The Valasztopanel question is modal, so the test marks it as expected in Uzenetek. A timer waits for the panel to become visible, stops, and then clicks the button whose Tag is 1, the original invoice's warehouse.

The assertions pin down the behaviour. The newest invoice is a Visszaru, and the u.Szovegek messages are shown if it is not. Its total is -600, which is one of the three units at 600 each. The other warehouse goes from 7 back to 8. The user's own warehouse holds 0 of the product, which shows the goods did not go there instead. That last check is what would have failed before the fix.

One setup trap remains. The return window reads the advance product (Termek.Eloleg, id -11), and the year-end closing in ExportTests deletes every hidden product, the seeded advance product among them. Test order is not fixed, so the test inserts that row again if it is missing, with its usual fields. Without this the test would fail for unrelated reasons whenever it runs after the export tests.